On Mono, if I scroll a Shine Table grid to a far-right column and then pick a narrower table in the table list, or open a different, narrower ShineTable file, the grid fails to show the new table. The narrower table should display normally with its correct column count, whatever column was current before.

Before the ST grid is rebound, it keeps whatever current cell the user left it on. That happens when ShineTables_T changes selection (DataSource is nulled, then set to the chosen table's Source) and when a new file opens. Under Mono, the grid appears to keep its first displayed column across the rebind and then reads the new table's column at that index. If the previous table was wider, that index probably does not exist in the new one. The SHN grid has the same issue, and I'm addressing it there too with a shared static helper. Before each rebind, the helper moves CurrentCell to the first visible column on the same row, and does nothing when there is no current cell or no visible column. I prefer this to working around it after binding, because by then Mono has already read the bad index.

The test opens a nine-column "Wide" table with Text appended. It sets the current cell to column 8 and switches to index 2, expecting "Column Count: 2". Then it goes back to index 0, scrolls right again, and calls OpenST on a file holding only MobRegen, expecting "Column Count: 2" again. That covers both the list-change path and the file-open path.